The list editor loses or crashes on user data in several ways. If the token and e-mail column numbers are set equal, the Excel import throws instead of explaining the problem. Rows brought in from an Excel file beyond the original size are silently not saved. Text still being typed into a cell is lost on save. Closing with an empty header shows a warning but closes the list anyway, dropping the edits. Typing a non-number into the column or sheet prompts crashes. Each case should either save correctly or stop cleanly with the list left as it was.

Right now the Excel import puts the token and e-mail column numbers into a SortedList as keys. SortedList.Add throws on a duplicate key, so equal settings crash the import. The existing comment already names this, but nothing guards against it. I want to compare the two settings before the adds, show the alert "Token kolom en Email kolom hebben hetzelfde nummer", and return. The check does not depend on GetSheet, since it reads only the two settings; it just has to come before the list is filled. Returning there leaves the grid as it was. I prefer refusing over picking one column, because the user plainly set something wrong and should fix it in the menu.

The row-count problem comes from ROWMAX. UPDATE loops from row 1 to below ROWMAX, and ROWMAX is fixed when the list is opened, at child count plus 50. The import then resizes TABEL to CUSD.ROWS() plus 5, and ROWMAX never follows it. So a large sheet gets truncated on save. A smaller sheet would make the loop run past the grid, which is probably worse. Setting ROWMAX to TABEL.RowCount right after the import resizes the grid fixes both cases. I'll also rewrite the comment above the save loop so it no longer describes the truncation as expected.

For saving, two things are wrong. First, a cell the user is still editing has not yet been committed to the grid's values. UPDATE reads the cells directly, so the last keystrokes are lost. Calling TABEL.EndEdit() at the start of UPDATE, after the ISOPEN check, commits them. Second, when the header row is empty, UPDATE only alerts "header is leeg" and returns. The close path then sets ISOPEN to false and hides the table anyway, throwing the user's work away. I'll make UPDATE return a bool. It returns false when not open and false on the empty header, and true after SetT stores USERS. The close branch then returns early on false, so the list stays open for the user to add a header. A separate validation method would duplicate the header-building logic, so returning the outcome from UPDATE is the smaller change. Other callers of UPDATE probably just discard the result, and that still compiles. Each of them still needs a look to see whether any should also react to a refused save.

The three input prompts for token column, e-mail column and sheet number use int.Parse. Only an empty answer cancels, and anything else non-numeric throws. Switching to int.TryParse and returning on failure makes a bad answer behave like a cancel: the stored setting and the menu stay untouched. I won't add an error message here, since cancelling quietly matches how the empty answer is handled. The old comment explaining the throw goes away.

One edge case: a duplicate can come from either prompt, because each one sets only its own column. So the check belongs at import time, not in the prompts. Another: EndEdit runs only while the list is open, because the ISOPEN check comes first, and that ordering matters.

Tests should cover these cases. Equal column numbers give the alert and no exception, and the grid is unchanged. Importing a sheet with more rows than the opened list saves every row. Importing a shorter sheet saves without error. Typing into a cell and then closing keeps that text in USERS. Closing with an empty header keeps the list visible and ISOPEN true. Answering "abc" to any of the three prompts leaves the stored number as it was.